When the game server reports an API level the client does not support, a Facebook login made afterwards goes wrong. The game should still accept the login and continue playing offline, with the profile screen showing the logout button. Requests that carry several void callbacks also misbehave: each callback runs more than once per response. Each callback should run exactly once per response, and a failed or refused request should never leave the request loop stuck. This matters because players on an outdated client should still be able to play.

Today `AddCallback(VoidDelegate)` subscribes `VoidCallbackWrapper` to `Callback` on every call, and then appends the delegate to `VoidCallback`. With two void callbacks the wrapper is subscribed twice, and each time it runs it invokes the whole `VoidCallback` chain. So every callback runs twice per response. The fix is to subscribe the wrapper only while `VoidCallback` is still null. That is simpler than removing and re-adding it, and it keeps the order of the other callbacks.

In `API`, the worker thread assigns `response = client.Execute(...)`, and the coroutine waits in a loop until `response` is non-null. If `Execute` throws, which can probably happen once the client is unusable after an API level mismatch, `response` stays null and the coroutine waits forever. I wrap the call and turn any exception into a `RestResponse` with `ErrorException` set and `ResponseStatus.Error`, so the existing error path handles it. The request logger calls `client.BuildUri(request)`, and `client` can probably be null there after the mismatch, so I make that call null-safe. I still need to check that the rest of the error handling copes with a response that has no status code.

Two tests should pin this down. A unit test builds a `RequestCall<GameData>` with two counting void callbacks, invokes the private `Callback` field through reflection, and expects exactly 2 runs. An integration test starts a small local web app whose `/ara/api` endpoint returns `GameServer.ApiLevel + 1`, and points `GAME_API_URL` at it. It then clicks through a Facebook login and asserts two things: the log contains "API Level does not allowed", and the screen shows `_facebookLogoutButton`. The test must stop the app and clear the environment variable in a finally block.